The schema controls read poorly. The max-length label converter wraps an already-string value in needless string interpolation, and a form class keeps its main controller in a field with a cryptic name. I want both tidied for clarity, with the labels and form behaviour left exactly as they are.

The converter builds a label from the title plus bounds: "Title (0,∞)" when the upper bound is "-1", "Title (1)" when both bounds are equal. The upper bound `lvMaxLength` is compared to "-1" and is the other branch of a conditional whose first branch is "∞", so it is already a string. Wrapping it as `$"{lvMaxLength}"` adds nothing, and I drop the interpolation. Even a null value gives the same text: it yields an empty string inside the interpolation and also when concatenated after ",". The name `lvNotApplicable` for the lower bound is unclear, but I leave it alone here. A test should pin the two examples from the comment and a plain case such as "2" to "5".

In the form class, the field `acm` holding the `MainController` gets a descriptive name. Every use of it changes: the assignment in the constructor, the default-title code for new objects and groups, the business-entity combo box, and the `ShowPanel` calls. The comment that names the field changes too. Other files might use the same short name, so I still need to check them.